The White Space Formatting Options page needs to decide which of its tabs to keep for the current conversion. Today that decision has no simple source and language-family questions to ask. It needs easy yes/no answers: is the target C-style, does the target use fixed line endings (Python), and is the source C-style or VB-style.

Right now this class exposes the target syntax, the project extension and the settings folders. It also has per-language flags such as DestinationIsCSharp, DestinationIsPython, SourceIsCPlus and SourceIsVB. The White Space Formatting Options page is being reworked to read its options through the Options.WhiteSpace and Options.CStyle groups, and it now loads and saves the line-ending choice (optSlashN / optSlashRSlashN). To show or hide its tabs it would have to repeat the same chains of language checks in several places.

I want to add four read-only properties: TargetIsCStyle (C#, C++ or Java), TargetUsesFixedLineEndings (Python), SourceIsCStyle (C++, C# or Java) and SourceIsVBStyle. They are built from the existing flags so that this meaning lives in one place. This is better than testing TargetSyntax against enum values inside the form. Python is the odd case: there the indent number is the width itself, and the line-ending option probably does not apply. A test should check each property's result for every source and target language.